One Modbus test does two different jobs. It checks pure utility behaviour: the CRC of the reference frame, ASCII padding and truncation, and rejection of replies with a bad CRC or the wrong function. It also starts a fake board on a local socket and runs a full read and write round-trip against it. When the fake board or the network misbehaves, the whole test fails, and the failure hides whether the CRC or reply checks are still correct. The pure checks should stand on their own, with a name that says what they cover.

At present `ModbusFramesCrcAndRepliesFitWhatTheCallersRead` asserts the CRC of the reference frame `1, 3, 0, 0, 0, 10` (C5 CD) and the padding and truncation behaviour of `GetBytesAsciiFromString`. It then starts a `BlackBoxBoard` on port 0, wraps it in a `WifiModBus` on the loopback address and does three things inside a try/finally that stops the board. It reads `NumeroMatricola` as an int32. It checks that each read frame is 6 bytes and that its reply has the length its caller indexes. It writes each ASCII header (`SetPasswordWIFI`, `SetAPN_URL`, `SetAPN_USER`, `SetAPN_PWD`, `SetWifiSSID5`) and reads the value back from the board's registers, and it also writes the accelerometer sensitivities and the RFID-disable flag. After that block comes the check that rejects replies with a broken CRC or a different function code.

The problem is scope. Everything after the socket setup depends on the fake board starting, binding and answering. One failure in that part hides the pure reply checks that follow. The method name also describes both halves at once. I want this test to cover only what needs no I/O: CRC, padding, and reply validation.

So I am removing the whole board block from this method, try/finally included, and renaming the method to `ModbusCrcPaddingAndReplyCheck`. The CRC and padding assertions and the reply-rejection loop stay exactly as they are. I am not trimming the board block down to a few assertions. The frame-length, write-length and register-readback checks only mean something together, as a test of the round-trip with the fake board. The coverage should not be lost. The other files in this change probably give those round-trip checks a test of their own, and I still need to confirm where they end up and that they keep stopping the board in a finally.

Once the block is gone, the method may no longer await anything, which depends on what the reply-rejection loop calls further down. If nothing is awaited, `async Task` produces a compiler warning, so I need to check that loop before deciding whether to keep the signature. The `using` lines for LINQ (`Concat`, `Skip`, `Take`) and `Encoding` should stay if other tests in the file still use them. `Encoding` in particular is still used by the truncation assertion. The remaining test should pin down the C5 CD CRC, zero padding to the requested length, truncation to 4 bytes, and rejection of both malformed replies, with no socket involved.